The attendance report form's tab-visibility logic still points at the old tab control and chart page. For Standard, Viewer, Professional and None report levels, the restricted pages need to be hidden again on the form's current tab control, so lower tiers stop seeing pages they should not.

The report-level switch in AttendanceReportForm2 removes pages from ReportTabs, namely ChartTab and SettingsTab. The form's tabs now probably live in LayoutTabs, with the chart-like page as LayoutPage3, so these calls no longer match the real layout. TabPages.Remove does nothing when the page isn't in that collection. I take the fault to be that the restricted pages stay visible, not that anything throws. I'll keep the same case structure and the same per-level rules. Standard, Viewer and None lose both LayoutPage3 and SettingsTab. Professional loses only SettingsTab. Enterprise and Administrator keep everything. Only the control and page references change.

I still need to confirm that SettingsTab is really a page of LayoutTabs and not still parented under the old control. The form's other parts are also moving to new host and company accessors, so the designer file probably changes too. A test should open the form at each level and check the exact set of pages left in LayoutTabs.